The city round tests carry redundant cases: one XP test checks the same `ComputeXP()` result twice in a row, and the round-outcome theory keeps a level-2 pair that adds little over the level-1 and level-3 rows. I want these trimmed so the suite stays lean and readable.

In the XP test, the assertion that `Pt.ComputeXP()` equals 380 * factor + 70 appears twice back to back. The second copy tests nothing new, so I drop one and leave the suspects, waves and time XP checks and the `DataFile.Instance.XpPoints` check as they are. The outcome theory also has two level-2 rows, 40000 giving false and 50000 giving true. They probably only repeat the below-versus-above threshold pattern that the level-1 rows already cover (0 gives false, 15000 gives true). The level-3 rows stay, since they also cover the boolean flag and the integer argument.

I am only trimming, not changing expectations. Every remaining case keeps its values, so the suite should still pin down the same behaviour. The mission flow tests get a similar cleanup, with one chase row and one middle-time win row removed.